The DOE tests only build a full factorial through Insert | Create Design and check the classical ANOVA numbers. The other design types, Tools | Modify Design, and PLS-ANOVA are not covered. The DOE test also answers "No" to "View Plots?", so the viewers' grids, line plots and response surfaces never open. Errors in fractional, central composite or mixture runs, in a modified design, or in what the viewers display would go unnoticed. I want tests that build each design type, modify a design, run PLS-ANOVA, and check the viewers' tables and plots against values worked out independently.

Right now `CreateFullFactorial` drives the wizard with fixed values: the name "Cake", three variables added through `AddVariable(vars, v, false)`, a "Taste" response, and `fullFactorialRbn`. The classical ANOVA test dismisses the message box by clicking a button whose text contains "No". Because of that, only the result matrices get checked and the doeviewer is never shown.

To cover the other design types I first generalise the wizard helper. `CreateDesign` will take a name, the variable names, a mixture flag and the radio button to press. Mixture components need `constraintMixtureChk` ticked and a 0 to 100 range, so I add each variable inline instead of calling `AddVariable`. `CreateFullFactorial` stays as a one-line wrapper so the existing tests don't change.

The three design types differ only in data, so one xUnit theory covers them:
- `fractionalRbn`: four variables, 11 runs.
- `responseSurfaceRbn`: three variables, 17 runs.
- `mixtureRbn`: three components, 12 runs.

Each run is checked by its run code:
- Center rows ("cp") sit at zero, or at equal thirds for a mixture.
- "Axial" rows have one coordinate at plus or minus 8^(1/4) and the others at zero.
- Cube rows are all plus or minus 1. With four variables, D must equal ABC, and the alias headers must read "A = BCD" through "BC = AD".
- For a mixture, every blend sums to 100. "Vertice", "End" and the remaining blends get their sorted shares checked.

The three center samples repeat one point, so the distinct rows number runs minus 2. Comparing double arrays with a tolerance needs a small equality comparer, `Close`. Its hash code is a constant, which is fine because it is only used for equality.

For Modify Design, I accept `frmModifyDesign` on the project's one design. In the wizard I select Flour and give it levels 100 and 200. Changing the levels makes the wizard suggest another type, so I press `fullFactorialRbn` again, then set `countCenterSamplesUpDown` to 5 on tab 4. The test then expects:
- a "Cake_Design(1)" marked `isdesign`, with 13 rows and the A through ABC headers;
- a "Cake_Response(1)" of 13 rows;
- five center rows at 150 with zeros elsewhere;
- eight distinct factorial runs, whose Flour value follows the "a" in the code and whose interaction columns are products of the row's values.

For PLS-ANOVA I fill the response with a known function of the coded factors plus a small drift, then run `frmDOE` with `rbtPLS`. I answer "Yes" so the doeplsviewer opens, and a `ShowPlot` helper selects the plot node in the navigator tree the way a click would. The `CustomDOEGrid` has to repeat the "Summary table" effects and p-values, starting at row 3.

On the Response Surface view, after accepting `frmResponseSurface`, I don't rebuild the PLS model myself. Instead I first confirm that the raw B coefficients at the `optPC` layer reproduce "Y Predicted Calibration". Then I check corner and middle grid points of the surface: each must equal the intercept, plus the other variables' coefficients times their means, plus the first two variables swept over their sample ranges.

The classical test also switches to "Yes" and opens "Effect visualisation". There, each factor row from row 4 on must show twice its coefficient and the PValue7 p-value. The "A" series of `CustomLinePlot` must hold the mean response at levels -1, 0 and 1.

Opening the viewers exposes code that was never exercised. The effect-visualisation branch that decides between two and three points by level type probably needs a look, because for a continuous factor with center points the middle point must be the center average. The PLS result viewer also reads `qreslim` unconditionally, and PLS models may lack it, so that likely needs a null guard before these tests can open the plots.